The QuestionValue bindable property field on AiDecimalInput has a misspelled name with a stray "l" after "Entry". AiInput carries the same typo. This is awkward for anyone writing bindings in code or searching for it. Fix the field name on both controls so they read correctly and match each other.

AiDecimalInput declares a public static BindableProperty field, QuestionValueEntrylProperty. It registers "QuestionValue" as a two-way string with an empty default, and the QuestionValue getter and setter go through that field. The property name given to BindableProperty.Create is already "QuestionValue", so XAML bindings go by that name and don't depend on the field. Only the C# identifier is wrong. I'm renaming the field in place and updating the accessor's GetValue/SetValue calls. I'm keeping the registered name, type, default and binding mode, so runtime behaviour stays as it is.

AiInput has the identical typo, so I'm fixing it the same way to keep the two controls consistent. Because the field is public, any code-behind that uses the old identifier, for example in SetBinding calls, will stop compiling. I still need to search the project for the old name. A useful test sets QuestionValue on AiDecimalInput and reads it back through GetValue with the renamed field. It should also confirm the field's PropertyName is still "QuestionValue" and its default mode is TwoWay.